The news feed on the start view is loaded from a web address fixed in the code, as are the update server addresses. A deployment that needs another feed source has to be rebuilt. The feed address should come from the local settings instead, so each installation can point at its own source.

Today the cache property that fills _rssFeeds calls SyndicationFeed.Load on an XmlReader created over a literal URL, then keeps Items.Take(5). That value is a lazy query over the loaded items. The address cannot change without a rebuild. The update dialog and the version check have the same problem with their hard-coded download address. I am moving all three to LocalSettings.Read(), so the feed reads NewsFeedAddress and the update code reads UpdateServerAddress.

I call LocalSettings.Read() at the point of loading instead of copying the value into a constant or field, so an edited setting takes effect on the next load. The feed is still loaded only once while _rssFeeds is set. I add the ZalmeMex.Common.Settings using. Edge cases still need a look: an empty or malformed NewsFeedAddress makes XmlReader.Create or Load throw. I should check how the surrounding code handles that. A test should confirm that the feed is read from the configured address.